In GameObjectSelector, the static helper indexOfCountId takes its input as a parameter called `str`, which says nothing about what it holds. Callers pass a GameObject name that may end in a ":<number>" count suffix. The parameter should be named for that, so the intent reads clearly at the call site and inside the method.

Right now indexOfCountId(string str) walks the string from its last character back to the first. At each ':' that has at least one character after it, it tries int.TryParse on the rest of the string. When that works, it records the colon's position in colonIndex and the parsed value in countId. The input is always a game object name; the code just above assigns targetGameObject.name = name. Calling it `str` hides that, so I'm renaming the parameter to `name` to match the rest of the class.

This is only a rename. The loop, the bounds check i + 1 < name.Length, the Substring call and the parse stay exactly as they are, and so does the existing comment, so behaviour must not change. One thing to check: in C# a parameter name is part of the call surface, so any caller that passes it as a named argument, `str:`, would stop compiling. I still need to search the project for that. A test should confirm that indexOfCountId gives the same results as before, both for names with a numeric colon suffix and for names without one.